When a product performance query has no sort text, the joined aggregation path in ProductPerformanceQueryBuilder pages its results with no defined order. Page one and page two can overlap or skip items, and the order differs from the simple path. With no sort given, results should come newest first by ProductId, so that pages cut one stable list.

Today ProductPerformanceQueryBuilder adds a $sort stage only when query.Sort is non-empty. After that come the pagination stages when PageSize is above zero. With no sort text, skip and limit run over whatever order the aggregation happens to yield, so successive pages are not guaranteed to partition the set. The simple path sorts by ProductId descending by default. ParseSortExpression already gives that same ProductId-descending sort for empty text, so the simplest fix is to always call it and always add the $sort stage. Writing a second default in the builder would only duplicate what the parser already does.

The test goes in ProductsTests. It builds the query directly through db.ProductPerformances.CreateProductPerformanceQuery against the ProductPerformance collection, which needs the Helpers namespace. With three products, cheap, dear and other, created in that order, a PageSize of 2 should return other then dear, and PageIndex 1 should return only cheap. That pins both the ordering and that the pages don't overlap. I should still check that ids created later sort higher, since the test relies on it.